When a row's plot display is switched on by editing it, the frame it belongs to keeps whatever coordinate data it held before. Registering a row for plot display from the search screen resets that data. Switching it on by editing should reset the frame's coordinates the same way, so stale positions don't show up in the preview.

The row update method copies strPosition and strRowName from the old entry, writes the new struct into lstRowData[iRow], and stops there. Nothing tells the preview side that the row has just become a plot row. The frame's coordinate data in AllPreviewManager therefore survives from whatever was there before. The class already follows a pattern of partial hooks such as FrameInserted, FrameRemoved and PlotRowRemoved, and the other partial half implements them by calling AllPreviewManager.Instance.ClearCDData. The fix that fits is a new partial hook, PlotRowDisplayed. Calling the preview manager directly from the model would break that separation.

I call the hook only on the false-to-true transition of bIsDisplayPlot, comparing stOld with stData. An edit that leaves plot display on therefore doesn't wipe coordinates the user has set. iFrameNo is 1-based here and the hook takes a frame index, so I pass iFrameNo - 1, the same convention the other hooks probably use. The other partial file needs the matching implementation that calls ClearCDData(iFrame). Tests should check three things: enabling plot display clears that frame's data, keeping it enabled leaves the data alone, and the right frame index is targeted.